The message box icons are named inconsistently across the project. The same warning icon is requested as `Exclamation` in some places, `ExclamationMark`, `MsgWarning` or `EnumMsgIconType_Exclamation` in others. Button names vary the same way. The answer-type panel's validation still asks for the warning icon under the `Exclamation` name.

It should use the single agreed name, `Msg_IconType.Warning`, like the rest of the project. The message box API would then have one spelling per icon, and every input-validation prompt in this panel would show the same warning icon as the other forms.

In this panel, bValidate runs a series of checks before the answer type is accepted. The indicator and unit combos must have a selection. For SCB, SRB and CH, the subgroup grid must have rows, and each row needs text in cells 1 and 2 inside the three-column branch. Other types need a CmbSub selection. RB and CB need grid rows with cell 1 filled. A CALCULATE type needs a non-blank formula. TBN needs a valid range from myPdaOthersPanel.IsValidRange. The choice types need a valid default value. Every failure calls showMsg with frmMessage.Msg_IconType.Exclamation, Msg_ButtonType.OK, True and Nothing, and then returns False.

The problem is not in the checks themselves but in how the icon is named. Across the project the same warning icon is spelled several ways. I see ExclamationMark in FrmSelectIUS, MsgWarning in frmOG_Select and EnumMsgIconType_Exclamation in dbMySQLServer. Button names have the same drift: msgButtons_OK, OKOnly, EnumMsgButtonType_YesNo and result values like Accept. All of these are being brought onto one set of names, with Warning as the warning icon, OK and YesNo for buttons, and Yes for the result. This panel only uses the Exclamation spelling, so it has to follow. Once the old names are retired from frmMessage, it probably would not compile otherwise.

I could keep Exclamation alive as an alias inside the enum, or wrap showMsg in a local helper so the icon is named only once in this file. An alias keeps the very ambiguity this work is meant to remove. A helper would make this panel the odd one out, because the other forms call showMsg directly with the full argument list. The plain choice is to name Msg_IconType.Warning at each call site and keep the showMsg signature and argument order exactly as they are.

The behaviour should stay the same apart from the icon name. The message strings stay as they are: Select_Indicator, Select_Unit, Select_SubGroup (reused for several different grid and combo failures), Invalid_Formula, Invalid_Selections and Invalid_Default_Value. The button stays OK, the fourth and fifth arguments stay True and Nothing, and each branch still returns False right after the message. The order of the checks, the three-column condition on the SCB/SRB/CH grid, and the blank-only formula check stay untouched. Formula syntax is still left to parseFormula in Apply. I also won't touch CmbType.SelectedValue.ToString being called without a null guard, because that is outside this change. Error-level messages in other forms use Msg_IconType.Error, not Warning, and I should not fold those together. This panel only ever used the exclamation style, so Warning is the faithful mapping.

Beyond this file, the other places that use the old names have to move in step. That covers FrmSelectIUS (both its error checks and its aggregate-formula check), frmMDO_Edit, dbMySQLServer, frmOG_Select and frmEXP_Process. I still need a project-wide search for any remaining Exclamation, ExclamationMark, MsgWarning, EnumMsg*, msg_*, msgButtons_*, OKOnly or Accept references. I should also look at frmMessage itself to confirm which members it exposes after the cleanup.

A test should drive bValidate into each failure path: empty indicator, empty unit, an empty subgroup grid for SCB and for RB, a grid row with a blank cell, an empty CmbSub, a blank CALCULATE formula, an invalid TBN range and an invalid default value. For each one it should assert that False is returned and that showMsg got the expected message string with Msg_IconType.Warning and Msg_ButtonType.OK. A clean build with no references to the retired enum names is the other thing to pin down.